The hook handler that cancels a drag on Escape compares the key code to a bare 27, and a comment has to explain what that number means. I want the check to say it means Escape in the code itself, with exactly the same behaviour, so the next reader doesn't have to decode it.

Right now OnHookInputMessage checks whether the message is KEYDOWN or SYSKEYDOWN and whether WParam, cast to int, equals 27. If so, it logs and resets mySelectedPid to -1, which cancels the drag. The literal 27 only makes sense because the doc comment says it is Escape, and the comment and the code can drift apart. I'll compare against the Escape member of the WinForms Keys enumeration, cast to int. Its value is the same virtual-key code, so behaviour doesn't change. I'll trim the comment so it no longer spells out the number.

I'm keeping the fully qualified System.Windows.Forms.Keys name instead of adding a using, because this is a WPF view. WPF has its own Key enumeration, and its Escape value isn't a Win32 virtual-key code, so it would be the wrong thing to compare WParam against. The fully qualified name also avoids any ambiguity with WPF's types. The project probably needs a reference to System.Windows.Forms, and I still need to confirm it has one. A test would send a KEYDOWN with WParam 27 and check that mySelectedPid becomes -1, and check that other key codes leave it unchanged.